The FolhaPagto payroll importer screen in the FENVETOR financial module no longer compiles against the current shared component libraries. Its four chart-of-accounts lookups (advance, salary, commission and overtime) still refer to an account-restriction option by a name that is gone. Its references to the message helper also probably no longer resolve to a single type. I want the control to build again with no change in behaviour. Each lookup should still offer only payable/receivable accounts, still hide the "all" option and still preselect the same default cash-flow account.

In its setup code the control opens a `ConexaoSqlClient` and configures four `CALTARIXFiltro_Plano_Contas_searchLookUpEdit` instances: vale, salário, comissão and HE. For each one it turns off `CALTARIX_Permitir_Opcao_Todos`, then calls `CALTARIX_Carregar` with `eList_Restricao.Titulo_Pagar_Receber`, then assigns a default `clsConta_Fluxo_Caixa`. The defaults are "010010037" for vale and salário, "010010004" for comissão and "010010130" for HE. The restriction enum now calls that option `Pagar_e_Receber`, so all four calls fail to compile.

This looks like one sweep of enum and type renames across the shared libraries, not a local bug. Elsewhere in the codebase the same cleanup turns `eTP_Conf` members into `Ok` and `Salvar`, turns `eTipo_Pessoa` values into `Pessoa_Juridica`/`Pessoa_Fisica`, and uses `WindowsDialogResult.No`. Many files also gain explicit aliases for `Mensagem`, `Trabalho` or `Erros` pointing at `BriveVan.Util`. This file imports `using static BriveVan.Util`, and it probably uses `Mensagem` somewhere. A nested type of that name reached through the static import probably now clashes with another `Mensagem` reachable through a normal using, possibly the one under `GlobalUtil`. I will add `using Mensagem = BriveVan.Util.Mensagem;`. The alias wins over static-import lookup and settles which type is meant without touching any call site.

I could fully qualify each `Mensagem` call instead, or reshuffle the using directives. The alias is one line, matches what the other files in this sweep do, and keeps the bodies unchanged, so I prefer it. For the enum I substitute the new member name in each of the four calls. I am assuming `Pagar_e_Receber` means the same as the old option, payable-and-receivable accounts. I should check that against the enum's definition and how `CALTARIX_Carregar` filters on it before I trust the rename. If it is narrower or broader, the lookups would quietly offer a different account list. The cash-flow default IDs and the "all" flag stay exactly as they are.

I also need to search the rest of this file for other members that were renamed in the same pass, such as `eTP_Conf` values in any form adjustment or `Trabalho` usages. Other files needed a `Trabalho` alias, and this one might too if it uses that helper. Files not yet fixed will keep failing the build, so a full solution build is the real check that the sweep is complete.

No automated test covers this screen. What I want confirmed is that the project compiles, and that at runtime each of the four lookups lists the same payable/receivable accounts as before with its default account preselected. I also want to confirm that any confirmation or error dialog this control raises through `Mensagem` still appears with the same buttons and result handling.